In left/right touch steering mode, pressing on one half of the screen does not turn the player. Holding only the mouse button, with no touches, also fails with an index error. Touch or mouse should steer toward the pressed half so this mode is playable and testable on desktop.

The left/right steering code runs its body when Input.GetMouseButton(0) is held or Input.touchCount is above zero. It then always reads Input.touches[Input.touchCount - 1]. With the mouse held and no touches, that index is -1, which throws, and the comment next to it says as much. I plan to take the latest touch when touchCount is above zero and otherwise cast Input.mousePosition to a Vector2. That keeps a single path into the existing half-screen test instead of two parallel branches. The x == 0 check still treats an exact zero as no input, which now applies to the mouse as well.

The second cause is probably that nothing in the per-frame update calls OnThouChLRMove, so steering never happens. I will call it right after the forward Translate. That call sits outside the Underway check, so I still need to confirm the method gates itself on game status. A test should show that left and right touches and mouse input turn the heading, that x = 0 does nothing, and that the joystick stays disabled in this mode.